The tech research progress panel keeps showing a stale worker after a building's last worker leaves. After the panel is closed and reopened, it also stops reacting to unit changes. It should always reflect the building's current workers, including none, across every open/close cycle.

Right now CheckWorkerUnit only assigns workerUnit when building.workerUnits has entries. When the list empties, the old unit stays, which the doc comment even admits. So the panel keeps presenting a unit that no longer works there. The fix is to set workerUnit to null in the empty case, and to update the comment so it says both CheckWorkerUnit and Close clear it. Whatever reads workerUnit probably needs a look to be sure it handles null.

Init subscribes to onUnitsUpdated only when this.building is null. The comment says Close clears workerUnit, but Close probably doesn't clear building. If so, a reopened panel never resubscribes. I'll guard on techResearchProject instead, assuming Close resets it; I still need to confirm that. I also need to confirm Close unsubscribes, or the handler could end up registered twice.

Tests should check that workerUnit becomes null when workers drop to zero, and that unit updates still arrive after a Close/Init cycle.